In the IO1000 EtherCAT tab page, calling SetError on a parameter value provider leaves it permanently stuck. After the error clears, new values for the same parameters are silently dropped, and the display stays empty until the whole provider is recreated. Once fresh raw-value or signal-function values arrive, the provider should accept them and show them again, so the page recovers on its own.

Right now SetParameterValue decides whether to accept an incoming value by comparing it against the currently stored values, parameterRawValue and parameterSignalFunction. SetError drops both of those. After that the early return on a null parameterRawValue rejects everything, including signal function values. The provider never recovers, and the SetError doc comment even records that as if it were intended. The cause is that the stored value plays two roles: it is the displayed value and also the identity used for matching. The provider already keeps the parameters it was constructed with in the parameters array, so I match against parameters[0] and parameters[1] instead. Those entries survive SetError, so matching keeps working. The null checks move to those entries as well. If parameters[1] is null, signal function values are still ignored, as today.

Matching stays by reference on the Parameter definition, and a value for any other parameter is still ignored. I also update the SetError comment so it says the empty string lasts only until new values arrive. A test should call SetError and then SetParameterValue for each parameter, and check that GetValueString is no longer empty. It should also check that an unrelated parameter's value is still ignored.